The feed calls (timeline, explore, posts with an item, saved and curated posts, likes, saving, liking, hiding a post from the profile, and "not interested") still go through the old raw socket request. Each call names its network command and service layer by hand and parses the response root itself. Other networking code already goes through the session. The feed should use the same path, so that requests and their responses are typed as pairs and cannot drift apart. The caching, broadcasts and conversions each call performs must stay exactly as they are.

Each feed operation builds a FlatBuffer request and finishes it into `data`. It then calls `API.Socket.Request` with the context, a `NetworkCommand` value, the builder and `WorldServiceLayer.Zone`, and parses `response.Message` with the matching `GetRootAs…` method. The finished `data` offset is computed but never passed along. The command enum, the request type and the response parser are three separate choices per call. Nothing ties them together, so a copy-paste slip such as the wrong command or the wrong parser would compile without complaint. Other networking code already calls `Session.Instance.SendAsync<TRequest, TResponse>(ctx, fbb, request)`, which takes the request and response types as a pair and returns the parsed response directly.

My plan is to replace every raw request and parse pair with one `SendAsync` call that names the request and response types and passes the builder and the finished `data`. I am not adding a wrapper or a table of commands inside this file. The session already owns routing and parsing, so a second mapping here would only duplicate it. The code after each call reads fields off the result, such as `PostsLength` and the saved flag, and it stays untouched. The comments on cache sharing, the saved-flag comparison, the like-count events and the hide broadcast all still describe the behaviour.

The timeline is the one call where the result's shape matters. Today it unwraps `result.Timeline.Value` and hands that to the `Timeline` constructor. The session-based timeline helper elsewhere constructs `Highrise.Feed.Timeline` directly from a `GetTimelineResponse`, so `Timeline` must accept the whole response. I pass `result` straight in here and make sure that constructor exists and reads the nested timeline itself. That way both callers share one conversion.

The timeline request also passes `automatic: true` to the old socket call, and none of the others do. `SendAsync` takes no such argument. I need to check what that flag controlled and whether the session treats requests the same way by default before I drop it. If it changes something like retry or error surfacing, the timeline could behave differently on a flaky connection. "Not interested" never parsed a response before. Now it gets a typed `NotInterestedInPostResponse`, which stays in an unused local. The method still awaits, so a failure still propagates to the caller. Hide-from-profile keeps its `response` name, so the broadcast check that follows reads the same.

Beyond this file, the `Timeline` constructor needs checking, as noted above. I also have to confirm that every request and response type used here is accepted by `SendAsync`'s constraints, and that the session knows how to route each request type. Otherwise a call would fail at runtime rather than at compile time. The UI views that consume these results are moving to the collection provider at the same time. Their use of `Posts.Items` probably depends on the same post conversions, so that pairing is worth a look.

A test should pin down several things. Each operation should send its own request type and return the parsed matching response. The timeline should come out equal to what the old path produced for the same payload. The saved-post cache should be touched only when the server's flag differs from the requested one, while the broadcast still fires with the requested value. Hide-from-profile should broadcast only on an actual change. Liking should copy like and comment state onto the caller's post with the old counts in the events. A failed "not interested" call should still throw to the caller.